When an exercise is started, the training manager's scene mediator only exists if the test or caller binds it by hand. The caller also has to stub the locution, output and global training manager services, and mark the exercise as auto-started. A normal start of an exercise that has a training manager part ("Configuration_Exercise", for example ConeSlalom) should set up the mediator by itself. It should use the station's real services, start the exercise, switch infraction popups off and log what started. An exercise whose training manager part only prices faults should get none of this.

Right now nothing in the start sequence binds TrainingManagerSceneService for an ordinary exercise. The tests fill that gap themselves. A nested Station class implements IGlobalLocutionService, IOutputService and ITrainingManagerGlobalService, records calls into a list and returns empty options and objectives. Through SceneContext.ExtraBindingsInstallMethod, the tests bind that stub. They also bind the scene service from StartTrainingManager.CreateScenePrefab() and set the "ExerciseType" context variable. Then they start with ("Product_Key", "TM"). So the tests prove the mediator works once it has been wired, but they never prove the program wires it.

What I want is for the start to decide from the exercise's configuration. If the loaded exercise carries a training manager exercise, the scene gets the mediator bound as its concrete type and as ITrainingManagerSceneService, and the station's own services stand behind it. I drive this from the exercise and not from the TM product key. A trainee running ConeSlalom is not in the TM product, and the product key now belongs to the editor, which has its own mode and plugin setup. Keeping the stub station would leave the scene's real dependencies untested.

The hard part is deciding what counts as a training manager exercise. A template's TrainingManagerExercise always exists, and many exercises only use it to price faults, through TotalLicensePoints and TMInfraction entries. Those must not switch the mediator on, or every exercise would suddenly run quiz and goal logic. So the test I need sets points and an infraction and expects false. It then adds one point to the user vehicle's route and expects true. That ties the decision to content that actually drives a training manager run. A bare Simulation.Start() must end up with no ITrainingManagerSceneService binding at all.

Once the real services are in play, the end-of-exercise assertions change shape. OnExerciseEndInScene still writes SetQuizMode and SetQuizTime to zero. Without a Babel board, the output service should log that each write was skipped rather than throw. I assert exactly those two "Output" lines in order. I drop the stub's "Stop" entry, since the real locution service's behaviour is not something this test should pin. The exerciseFinished flag and ExerciseUpdateExecute checks stay as they are, and I still reset the static flag afterwards.

On start, the mediator should also turn infraction popups off, so IInfractionService.GetDisplayInfractions() reads false. It should log one summary line with the running state, the popup setting and the goals. For ConeSlalom I expect "goals reach_finish x1". That line is the cheapest way to see from the log that the right exercise got the mediator. The non-auto-started case still needs a way in. The helper keeps a hook, used only when autoStart is false, that sets "ExerciseType" to false, so the waiting path and the report variables kept by key stay covered.

Other parts of the setup move with this. The editor item tests used the same hand-binding trick for AddItemController and a fake editor scene. They should instead start the TM product in "TrainingManager" mode and resolve the controller from the container. They should check the loader plugin's log of hidden objects and offered menu buttons. A new editor scene test covers placing and deleting items on the real scene service. I still need to look at where the start binds things, to make sure the exercise path and the editor path cannot both bind the mediator.